When a gacha lineup is priced in an item that the item master has no entry for, and that item's kind takes its name from the master, the consume confirmation popup fails instead of opening. It should still open, and its yes button should run the draw.

Right now the popup looks up `itemData` from `MasterTable<ItemMaster>` and switches on kindCode to pick the label. Most kinds never touch `itemData`, but the default branch reads `itemData.ItemName` directly. So an id the master lacks, such as 99 with kind 2, probably throws a null reference while the popup is being built, and the confirmation never appears. The surrounding comments claim the empty default label is never shown, which assumes the lookup always returns an entry.

I want a small fix, so I'll guard only that read and fall back to `string.Empty`. I won't skip the popup or invent a placeholder name. The comments already say the Init methods check for null before writing the body text and leave the text alone when there is no item, so I expect the empty label won't appear; that is worth confirming. I'll reword both comments to match. The test should open the popup with a missing id and kind 2, wait until it is visible and fades are done, click yes, and check that the callback runs.